When a saved edit hides a root object, such as a shelf in an interior, its colliders are switched off along with its renderers. After an undo the object is visible again but stays non-solid, so the player walks straight through it. An undo or unhide should leave a hidden root exactly as it was before, both visible and solid, with its colliders back on.

When an object is hidden, the hiding code switches off every enabled, non-trigger collider under it and adds each to st.Colliders if it is not already there. The hidden record (HiddenRec) only keeps the optional single collider C, plus the renderers and lights. UnhideAll walks _hiddenRecs backwards and, for records of this building, turns back on C, the lights and the renderers. The root's other colliders are never stored in the hidden record, so they stay off after undo and also stay in st.Colliders. My fix is to keep a list of the colliders that the hide actually turned off, in a new Cols list on HiddenRec. UnhideAll will then re-enable each one and remove it from st.Colliders, skipping any that are null or destroyed. Colliders that were already off, or that are triggers, are never added to the list, so restoring from the list cannot turn on something that was off before the hide.

In the test, after the licoreria edits hide "Shelf", I assert that the shelf's collider is off. Then I call Undo and assert that the renderer and collider are both on. The undo probably replaces the edits object, so the later table step should fetch EditsFor again instead of reusing the stale `e`.